Two bugs in the output voucher screen. First, when loading an existing voucher for editing fails, the error appears but the form keeps acting as if it were still editing that voucher, even though its fields are already cleared. It should fall back cleanly to a new voucher. Second, when a line has a negative quantity, serial quantities that are already negative get flipped back to positive. Every serial should take the line's sign.

In the load path, the form is cleared before itemOutputVoucherEditing.Get() runs. If that call fails, we show the error and return, but lngOutputVoucherID still holds the old ID and bolIsPostBack is not reset. So a later save or refresh probably treats a blank form as an edit of that voucher. Resetting both to the new-voucher state (ID null, postback false) on the failure branch makes what the form looks like match its mode. I should check that nothing else reads those fields between the failure and the next user action.

For the serials, the trim loop keeps intSign as -1 for negative lines and multiplies each serial quantity by it. If a serial is already -1, it becomes +1, which is wrong. Taking the absolute value before applying intSign makes the operation idempotent. The comment needs updating to say so. A test should cover line quantity -2 with serials of 1 and -1 (both end at -1) and a positive line, where serials end positive.